Calling StartExposure while an exposure is already running in the same mode is silently ignored, so settings changed since then, such as Averaging, never take effect. Restarting should pick up the settings of that moment. Also, if an ExposureFinished handler throws, the device should end up in Error with that exception available from GetSpectrumData. Today a second throw from the handler during error reporting can bring down the whole process. GetSpectrumData should always raise a meaningful exception in Error state.

SetStatus only forwards a request when Value differs from the current status. That is right for Close on a closed device, but it also means a second TakingSpectrum or WaitingForTrigger request while already in that state returns at once. The exposure loop is never restarted and keeps the parameters it started with. I want those two exposure states always forwarded as requests, even when they match the current status, so a repeated StartExposure restarts the exposure. The Closed check has to stay in front of this so a closed device still throws. Close and other repeated requests keep returning immediately. A test should set Averaging to 1, start, set it to 4, start again and see 4 on the next spectrum.

In the exposure thread's catch block, the exception is stored, status becomes Error, and OnExposureFinished(null) is called directly when there is no mainContext. If the original failure came from a user handler, that same handler probably throws again here. That throw happens outside the catch on the exposure thread and would end the process. I'll wrap that direct call and swallow the exception, so the first exception is the one kept for GetSpectrumData. Separately, GetSpectrumData does throw exposureThreadException. If Error was reached without a stored exception, that throws a NullReferenceException, so I'll fall back to an InvalidOperationException. A test should attach a throwing handler while spectra are queued, wait for Error, and assert that GetSpectrumData throws that same exception instance.